When a merge runs more than once in the same process, later runs reuse the processor list and row counts captured on the first run. That gives stale counts and state tied to the old context. Each run should build its processors fresh for its own connections and context.

Right now the generic MergeProcessorsT<MergeContextT> keeps allProcessors in a static field. GetAllProcessors builds it on first use, and the list stays for the life of the closed type. The entry method sets the static m, mergeConnectionString and slaveConnectionString and then calls ProcessAllRecords. The processor list is not rebuilt, so a second run with a different context or different connections still uses the processors from the first run. Those processors hold row counts taken back then. Progress reporting and processing can then go wrong for the new data.

The simplest fix is to reset allProcessors to null right after the statics are assigned and before ProcessAllRecords runs. The lazy build in GetAllProcessors then runs again against the current context. I'd rather keep the lazy getter than rework it into a per-call local. I also need to update the doc comment so it says the list is per run. Because the state is static, concurrent runs on the same closed type would still clash, but that was already true for m and the connection strings. A test should run the merge twice with different data and check that the second run's row counts match the second dataset.